Our UI scripts pass analytics event names and audio clip names around as hand-typed string literals. In the settings panel alone there are sentence-long event descriptions and clip names like "buttonpress" and "placetile", and the same strings are retyped across the hint, next-episode, store and daily-popup panels. A typo goes unnoticed until events stop arriving in the dashboard or a sound silently fails to play. We want every event and clip name used by these panels to come from one shared, compile-checked place, so the names stay consistent and are easy to review and change.

Right now every analytics call in SettingPanelScript is built from a free-form sentence, such as "Player taps the settings button. Can occur from multiple screens." in InitializeStastitics, or "Player taps to logout of facebook." in OnChangeFbAccountButtonClick. It also plays sounds by raw name: OnCloseButtonClick plays "buttonpress", and the volume toggle handler plays "placetile" once it has set IsSound and soundToggle.value. Nothing checks any of these strings. UnityAnalyticManagerScript.SetAnalyticCustomEvent and AudioManager.PlayAudioClip simply receive whatever text they are given.

That is the real problem. "buttonpress" shows up in this file, in HintPanelScript, NextEpisodePanelScript, PuzzleStoreSubCategoryPanel and TodayPuzzlePopup, and "swoosh" is repeated in the same way. One misspelling produces a silent no-op, or in analytics a new event that splits the data. I'm going to route everything through two shared constant holders: ANALYTIC_EVENT_NAMES for events (settings_tap, settings_subscription, settings_loginfacebook, settings_restorepurchase, settings_logoutfacebook, settings_mute, and so on) and AUDIO_CLIP_NAMES for clips (audio_buttonPress, audio_screen_change, audio_unmute, the puzzle-complete pair). The compiler then catches typos, and renaming an event means editing one place.

I prefer const string fields over an enum. The call sites already take strings, so SetAnalyticCustomEvent and PlayAudioClip keep their signatures and none of the manager code has to change. Some event strings are also used as format templates. TodayPuzzlePopup passes its ads messages through string.Format with a {0} placeholder, so those constants have to remain format strings, and an enum-plus-lookup would only get in the way. A per-class private constant would not fix the duplication across panels, so the holders need to be shared.

Each constant needs the right value, and I have to check that. If any event constant ends up with text different from the sentence it replaces, history in the analytics dashboard breaks at that point, so I need to decide deliberately whether the values keep the old text or move to new keys. The ads constants must keep their {0} placeholder, or string.Format will drop the source name or throw. In the toggle handler, "placetile" becomes audio_unmute. The sound still plays on both the mute and unmute branches, so I have to confirm that audio_unmute resolves to a clip AudioManager actually has, and I should decide on purpose whether it stays the placetile sound. The max-volume constant is named setting_max, while its siblings use settings_. The reason for that difference is unclear, and I'll check it matches the declaration so it doesn't look like a slip.

Everything else stays as it is. OnRestorePurchaseButtonClick still only logs. The Facebook login path still sets postingScreenName before logging in, and logout still stores oldUserID before calling Logout. The other panels change the same way: "swoosh" goes to audio_screen_change and the puzzle-complete sounds go to their constants. I also need to sweep any further scripts that still use raw literals so no stragglers are left. UI panel keys like "GAMEPLAY_BACK" and "settingLogin" aren't analytics or audio names, so I'm leaving them alone.

A test should check that every AUDIO_CLIP_NAMES value matches a clip registered in AudioManager. It should check that every ANALYTIC_EVENT_NAMES value is non-empty and unique, and that the ads templates contain exactly one {0}. It would also help to verify that tapping mute and unmute in settings fires the mute and max events respectively and sets the AudioVolume that matches soundToggle.value.